Mods that want to hook `Menu.Remix.MixedUI.ListItem` with On-style hooks cannot do it today. There are no orig/hook delegate types for its two constructors, `Equals`, `GetHashCode`, `Comparer`, `GetRealName` or `SearchMatch`. The IL-side hooks exist for this type, but the On side is missing. Modders need matching On-style signatures so they can wrap these members the same way they do for other MixedUI types.

The file currently ends with the `IL.Menu.Remix.MixedUI` namespace and nothing on the On side for `ListItem`. The fix is a matching `On.Menu.Remix.MixedUI.ListItem` static class holding an orig/hook delegate pair per member. The constructors come in two overloads, (string, int) and (string, string, int), so their names need parameter-type suffixes to stay distinct. `Equals` and `GetHashCode` are instance methods and take `self`. `Comparer` takes two `ListItem` arguments and no `self`, so I am treating it as static; the same goes for `GetRealName(string)` and `SearchMatch(string, string)`. These static signatures still need checking against the real class, because a wrong static/instance guess would make the hook fail to bind.

The `On` class is named `ListItem`, and code inside `On.Menu.Remix.MixedUI` would resolve a bare `ListItem` to it. So every reference to the game type must use `global::Menu.Remix.MixedUI.ListItem`. This shadowing is also why the `OpResourceSelector` hooks, which return `ListItem[]` and take `UIconfig`, have to switch to fully qualified names. `OpListBox` and `StatsDialog` get the same kind of On delegates alongside this.

A test should compile a hook against each delegate and check that its parameter list matches the target member's real signature, especially for the two constructor overloads and for `Comparer`.